When a caller passes an export folder without a trailing separator, the RMS limits combined-limits export and the investor branch change export join the file name straight onto the folder text. The file then lands in the parent directory under a name glued to the folder's last segment. A folder should work the same with or without the trailing separator, so that the file always ends up inside it.

Today both exports trim a given tcFilepath and use it as is. Path.GetTempPath already ends with a separator, so the default works. A user-supplied folder like "C:\out" does not, and because the file name is concatenated directly, the output becomes "C:\outRMSLimitCombinedLimitsV1...". A comment in the combined-limits export even notes that callers must supply the trailing separator, which is a trap. I'll normalise right where the path is chosen: trim the input, strip any trailing Path.DirectorySeparatorChar, then append exactly one. That handles both forms, collapses a doubled trailing separator, and leaves the rest of the code, including the directory creation and existence checks, working on a proper folder path. I prefer this over switching every join to Path.Combine, because that would touch more places, including the statistics-name suffixing. I'll also update the comment so it no longer asks callers for the separator.

For tests, I'll let the Run helpers take an optional folder, pass Folder with its separator trimmed, and assert that the returned file name starts with Folder plus the expected prefix. That pins down that the file sits inside the folder. The existing statistics and content asserts should still hold.